The device-select handlers in this view model, such as PrinterBtn_Checked, set the state of the FR/stroke panel, but that state is not declared anywhere the bindings can observe. Those handlers need bindable state so the FR/stroke panel updates when a device is selected.

The device-select handlers in this partial view model, starting with PrinterBtn_Checked, are meant to set the FR/stroke panel: FR mode, decrease mode, visibility of the change button and the MEAN item, the divide-ratio end text, and an internal type value. At present no such members are declared next to them. I want each one to be a property backed by SetProperty so the bound controls get change notifications. The exception is fbType, which is internal and can stay a plain int. I am placing the declarations directly above the handlers that use them so the relationship is easy to see.

The forward read indexes for printer and SSD data, which UpdateMeasurState resets, are declared separately in another part of the class. Before building, I still need to check that none of these names already exists in any other partial file, because a duplicate would fail to compile. I also need to check that the XAML binds to exactly these property names. A test should select each device and assert that the panel properties raise PropertyChanged with the expected values.